When stock on hand is checked against items already on the bill, a batch's expiry is compared with each line's own invoice date, not with the bill date of the current cart. For back-dated bills this can count or skip stock wrongly. Expiry should be judged against the cart's bill date.

The loop walks the bill lines and converts each line's quantity, free units included, into stock units. Child lines use ChildConversionFactor and rounding. It subtracts that amount from totalStock only when some entry in skuDetails has ExpiresAt on or after the line's InvoiceDate and totalStock is at least the quantity. InvoiceDate belongs to the individual line, so it may not match the date the cart is being billed for. That matters when back-dated billing is in use. Elsewhere the batch filtering already works from Model.CartSegment.BillDate, so checking expiry against a different date makes the two disagree.

The fix is to compare ExpiresAt with Model.CartSegment.BillDate. The conversion and subtraction logic stays the same. I am not adding ToLocalTime here, although the filter elsewhere uses it; whether both sides are in the same kind of time is still worth a look. A test should cover a back-dated bill where a batch expires between the bill date and the line's invoice date, and confirm stock is deducted according to the bill date.